The SmartFontControl tests are brittle. They look up the control's inner parts only among its direct children, so they break with a null reference whenever a part sits inside a container. The standard-font-dialog test drives the modal dialog from a polling timer that grabs any visible modal form. If anything goes wrong inside that timer, the failure never reaches the test, and the dialog can stay open and hang the run. I want these tests to find child controls wherever they sit and to report dialog-handling failures as ordinary test failures.

Right now the test class has its own private `Child<T>` helper that returns `(T)parent.Controls[name]`. The string indexer on a control collection looks only at the immediate children. If `comboBoxAdvSize`, `buttonAdvBold`, `buttonAdvIncrease` or `buttonAdvMore` sit inside a panel or other container within `SmartFontControl`, the lookup returns null. The cast lets that null through, and the test then dies with a NullReferenceException that says nothing useful. Every test in the class goes through this helper, so one layout change in the designer would break all of them together.

`BrushGridGroupingControlTests` already has a `Find<T>(control, name)` helper that these tests can call. It is probably a recursive search, and it probably reports a missing control more clearly than a bare null; I should check both before relying on them. I'll switch every lookup to it and delete `Child<T>`. Keeping a second, weaker lookup in this file would only invite someone to use the wrong one later. Moving the helper into a shared base class would be tidier, but that touches another file. Calling the existing static directly keeps this change contained to this file.

The dialog test is the bigger problem. It starts a 50 ms `Timer` and, on each tick, takes the first open form that is both `Modal` and `Visible`. It then picks "20" in the list box and clicks the accept button, all while `buttonAdvMore.PerformClick()` blocks in the modal loop. Three things can go wrong. First, the match is "any modal visible form", so it may pick the wrong window. Second, an exception inside `Tick` goes to the message loop's exception handling, not to the test, so the assertion that fails is a later, misleading one. Third, if the handler throws before clicking accept, the dialog never closes, `PerformClick` never returns, and the run hangs.

`BrushGridGroupingControlTests.WhenDialogShows` already handles this situation. It takes a dialog identifier, here "DialogForm", and an action to run on that dialog, and returns a `Func<Exception>`. The test calls it after the dialog closes. I plan to use it with the same body as today: select "20" in the list box that contains it and perform the accept button's click. After `PerformClick` returns, I'll assert that `shown()` is null, so an error inside the handler shows up as a direct failure with its own message. Whether it keeps the dialog from hanging when the handler throws, and what happens if the dialog never shows, I still need to check in that helper. "DialogForm" also has to match how the standard font dialog is actually identified, so I'll confirm that against what `WhenDialogShows` compares.

The dialog code uses `Func<Exception>`, so `using System;` goes in. The `Timer` using block goes away. `System.Linq` is still needed for `OfType` and `First` inside the callback. The rest of the test stays as it is: 20 pt after the dialog, "20 pt" in the size box, and the size surviving `ValidateChildren`.

None of the behaviour under test changes. The size-entry, invalid-text and millimetre-increase tests keep their assertions exactly, including 5.25 mm and its formatted text. The only new assertion is `Assert.Null(shown())`. It pins down that the dialog handler actually ran without error before the font checks run, so a failure points at the dialog step and not at a later font mismatch.